Running the tool on Linux or macOS breaks image saving. The code builds save paths with Windows backslashes, such as savePath + @"\" + fileName, and these reach GDI+ unchanged. The images end up as files with backslashes in their names, or the save fails, so they are not written into the intended folders. Saved images should land in the right directories on every platform.

Every save in this image helper calls Image.Save directly, through piece.Save in the long-image splitter, img.Save in the plain download and bmp.Save in the resize path. The splitter's path is built by concatenation with a literal backslash. On Windows that works. Elsewhere GDI+ uses the filename as given, so a backslash is an ordinary character rather than a separator. I could rewrite each concatenation with Path.Combine. But the split method also returns those path strings in its list, and the other call sites receive savePath from callers that probably already contain backslashes. Fixing the concatenations alone would not cover that. Instead I add one small SaveJpg helper that replaces '\\' with Path.DirectorySeparatorChar and saves as JPEG, and I route all three saves through it. The shared SavePathHandle in the common code gets the same substitution, so directories created from its result match.

One edge case: the split method still adds the unconverted string to its list, so callers get backslash paths. On Windows nothing changes because the separator is already '\\'. The substitution also rewrites any backslash that was really meant to be part of a filename on Unix, which I accept. The fixed 240-character truncation in SavePathHandle now runs after the replacement, but the replacement does not change the length. A test should check that on a non-Windows system, saving into a nested savePath puts the JPEG under the right directory, not as one file with backslashes in its name.